When a stand's existing forest is switched to Custom yield and no table has been imported yet, it still shows the yield table from its earlier VDYP or TIPSY group. That old table is not a custom table. The stand should have no yield until a custom table is supplied, so the wrong table is not used.

At present, when a forest is imported, or its YieldType is neither VDYP nor TIPSY, the code takes the first table of cForest.cYldGrp whenever the group exists and has at least one yield. After a user changes the type to Custom, cYldGrp probably still points at the group computed under the old type. That old table is then picked up, marked tmpInUse, and treated as the custom yield. The fix adds a condition: the group's YieldType must match the forest's YieldType. Imported forests still keep their group without this check, since an import supplies its own table whatever its type. If the types differ, cYield stays Nothing, and that is the result I want. Clearing cYldGrp when the type changes would also work, but it would throw away data the user might restore by switching back.

The probe should pin this down. It selects the third resultant and opens the existing forest's yield form with Custom selected. It then prints the type and checks that cExYield is Nothing, and the test asserts "custom=Custom:True". The tests that start the program also share a collection so they run one at a time.